The shared logging API now calls its most verbose level Trace, and the old Diagnostic name is going away. The Raiser's Edge wrapper's API event handlers still log at the old level: the gift-completion, solicitor, appeal, assignment, display-message and confirm-matching-gift prompts. This file needs to move to the new name with the rest of the connectors so the solution builds against the updated library. These messages must stay at the most verbose level, because they fire often during saves. Nothing else about how the handlers respond to the API should change.

Each event handler in this wrapper other than the matching-gift one does two things. It writes a fixed message through _applicationContext.LogDebugMessage at LogLevel.Diagnostic, and it calls Application.DoEvents so the Windows Forms interface keeps repainting while the Raiser's Edge API raises its prompts. DisplayMessage is the only one that includes the message text, passed as a format argument. The matching-gift confirmation handler sets bRemove to true and leaves bCancel alone, so matched gifts are always removed and the save goes ahead. The need comes from outside this file. Other connectors are making the same Diagnostic-to-Trace switch, and StatusCodes and TextBoxValidations members are also being renamed. So the shared enums have probably been revised, and Diagnostic may no longer compile.

I'm doing a straight rename to LogLevel.Trace. I'm not choosing a different level such as Debug, because these are high-frequency, low-value messages that should only show up when someone turns verbosity all the way up. Trace appears to be the direct successor of Diagnostic, so filtering should stay the same. I could add a local alias or wrap the logger to hide the rename, but that would leave this connector on different wording from the rest of the codebase for no real gain.

The logging call is the only thing that changes in each handler. The message strings stay as they are, including the "{0}" placeholder in DisplayMessage. DoEvents is still called. The matching-gift handler still forces bRemove to true and does not touch bCancel. The explanatory comments still hold.

Beyond this file, I still need to search the project for any other LogLevel.Diagnostic uses in the Raiser's Edge library. I also need to check whether this connector returns results with StatusCodes members that were renamed too, since the other connectors are changing those in the same pass. The main check is that the solution compiles. A useful test would raise one of these events with a logger capturing at Trace and confirm the entry arrives with the expected text. It should also confirm that a logger set above Trace drops it, and that the confirm-matching-gift handler still returns bRemove as true with bCancel unchanged.